The host's screen driver has no way to take the phone off the network during a scripted session. Its line commands are show, tap, type, pick, back, wait and quit, and none of them can simulate losing connectivity. We need a command that switches the network off and back on, the way the phone's settings would, so that tests can check how the app behaves offline and how it recovers. The help text should list the new command.

Commands reads one command per line, dispatches on the verb in a switch, and after each command waits for the app to settle before showing the screen. The verbs today are show, tap, type, pick, back, wait and quit. Unknown verbs print Help and return false. Nothing in the host lets a script change connectivity, so the app's offline handling can't be exercised from a test.

I'll add a "network" case that takes "off" or "on", compared case-insensitively. Any other argument, including a missing one, prints a short message and returns false, the same way a bad verb is rejected. The app probably checks connectivity through two libraries: Xamarin.Essentials Connectivity and the Plugin.Connectivity CrossConnectivity singleton. Different pages may use either one, so I have to flip both or the app sees mixed state. On Essentials I set NetworkAccess to Internet or None. For the plugin I cast CrossConnectivity.Current to ConnectivityImplementation and set IsConnected. Both setters assume the host's own versions of those libraries allow writing, which I still need to confirm. Driving the app through these APIs matches what a settings switch would do. Cutting real sockets would be more invasive and wouldn't reach the app's own checks anyway.

The Help string and the class summary both need "network" added. A test should run a session with "network off", try an action that needs the server, and assert that the app shows its offline behaviour. It should then send "network on" and assert that the app recovers. A separate test should pin down that a bad argument is rejected with the message.